The PVP hub tracks the active tournament, but it has no record of which opponents the server offered, which one the player picked, or whether the player is taking revenge from the battle log. It also cannot send the player's PVP name and teams to the server. Screens that pick opponents or edit teams need one shared place for this state. They also need one call to push the name, and optionally the defense and offense teams, optionally blocking the UI until the server replies.

Today PVPHubController holds only ActiveTournament and the time-left logic, so opponent selection and team uploads have no home. I'll add three plain settable properties: RequestedOpponents, the list of WPOpponentData the server last returned; SelectedOpponent; and RevengeOpponent, which stays null unless the player is retaliating from a battle-log entry. Keeping them as simple state on the singleton matches how ActiveTournament is held, and it avoids threading them through every screen.

For the upload I'll follow the pattern CurrencyManager uses. I build a parameter dictionary, wrap it in a TFServerOp against Multiplayer.ICUrls.SET_PVP with the current session, optionally call BlockTillMessage with ICMPMessageType.SET_PVP, then Execute. Unlike the currency call, blocking here is a parameter, because some callers want a silent background update. The name is always sent. Defense and offense are sent only when asked for. The teams come from PlayerInfoScript's WPMultiplayerData, where empty slots are null, so I filter those out before mapping each wrestler to Form.ID. The server then gets a compact list of form IDs, not slot positions.

This assumes Resolve has already run. Otherwise DefensiveSS or OffensiveSS would be null. The method always returns true, and the bool is there to leave room for a later precondition check. I need to confirm that the SET_PVP URL and message type exist. A test should check that null slots are dropped, that each team is sent only when its flag is true, and that blocking is set up before the op executes.